On Android, when the Google Play sign-in is cancelled or yields no account, the title screen offers no way to log in. The player is stuck, while on the desktop the ID and password login appears. Android should fall back to the same ID login in that case.

The "Could not connect to the server. Try again?" flow also needs coverage for two cases. Cancelling that box should return the player to a title screen where they can log in again. A retry made after the server comes back should reach the lobby.

In StageTitle, when the platform gives no account, the code only calls PlayGamesPlatform.Instance.SignOut() and goes no further. GuiTitle stays in whatever state it was in, so the Start/Local block with the ID and PW fields never becomes visible on Android. The desktop path already shows that block. The simplest fix is to switch GuiTitle to eState.Login right after the sign-out, which gives both platforms the same login surface. I prefer this to retrying the platform sign-in automatically, because a user who cancelled has made a choice, and looping back into the platform prompt would trap them.

The title test should pin this down without disturbing the existing Google Play case. I set GooglePlayGames.PlayGamesPlatform.UserId to null and sign out. I then start an "Android" Play, wait for GuiTitle, and assert that "Start/Local" is active in the hierarchy. UserId has to go back to "gplay7" in a finally block so that a failed assert does not leak state into later tests.

For the connection-failure test, I want to check more than one Ok retry. Cancelling the message box must close it, and the player must then be able to log in again from GuiTitle and get the same "Could not connect" message. An Ok retry while the server is still down must fail again. After that I restart the server on its game and web ports, point AppDef.GATE_SERVER_PORT at the new gate port, and press Ok once more. The test should expect GuiLobbyMenu and "Name: abc", which proves that a retry recovers rather than only re-prompting.